Several shared enums in the ZENVOVIA namespace cannot express values that newer content needs. These include a further target category, a skill-type category, two attach points (a hand and a right-hand bone), an "any" targeting mode, and a top-to-bottom or static motion direction. Content that relies on these has nothing to map to. The enums should cover these cases without disturbing existing values.

These enums feed targeting, skill classification, effect attach points and movement directions. Right now the target list stops at POINTER. The skill-type list stops at SET. Attach points end with TRAIL_R and TRAIL_L. Targeting offers TARGET_ANY, TARGET_ENEMY and TARGET_PARTY, and the direction enum only has BottomToUp and LeftToRight. Newer skills and effects need an offensive target kind, a Q skill slot, HAND and BONE_H_R attach points, a plain ANY target mode, and TopToBottom and STATIC directions. I append each new member at the end of its enum rather than inserting it in some logical order. That way every existing member keeps its implicit integer value, which matters if any of these are stored or sent as numbers.

The enum additions alone change no behaviour. I still need to check the code that consumes them. That means switch statements, name-based parsing from data tables, and lookups that map attach points to transforms, because those probably need handling for the new cases or they fall through to a default. A test should confirm the existing members keep their current ordinals and that each new name parses to its own distinct value.